Updating or deleting product unit-conversion rows through this data adapter only works if the table has an extra unidade_old alias column filled by the select. Tables built without that column cannot be saved back. Also, after a save is accepted, the old key value does not follow the current unit. The adapter should identify the existing row by its unit value as it was loaded, for any table with the standard columns.

Today the UpdateCommand and DeleteCommand both bind :unidade_old to a source column named "unidade_old". The comment on it says the select fills this as an alias column, and that tables built without it cannot be updated or deleted through this adapter. The parameter exists because the unit is part of the row's key. An update may change the unit, so the WHERE clause needs the value the row had before the edit. Copying it into a second column is fragile. It depends on how the DataTable was built. It also does not move forward after AcceptChanges, so a second edit would probably match against a stale value.

ADO.NET already keeps this value as the original row version. I'll bind :unidade_old to the "unidade" column with SourceVersion set to DataRowVersion.Original, in both commands. The :unidade parameter keeps the default current version. For a delete, the original version is the only sensible one, since deleted rows have no current version. After a save is accepted, the original takes the current value, so the next edit uses the right key. The select may still produce unidade_old, but the adapter no longer needs it. Other code that reads that alias still needs a look. A test should change a row's unit, save it, change it again and save, then delete it, and check each statement hits the intended row.